On the track scan screen, a scan that never finishes leaves the player stuck. Once scanning starts, the navigation bar's back button fades away, and there is no way back to the ready-to-scan step. We want a cancel that appears partway through a scan. It should reset the game and, once the engine's lobby is collecting again, bring back the ready-to-scan step and the bar's back button. Rescan and Begin Match should appear only after the engine reports it is ready for the game. This applies to Race and to open-play Time Trial.

The track scan test currently covers a narrow path. It opens the screen from home, checks that the ready-to-scan phase view is active, and delivers `PreGameState.ScanningTrack` directly. It then checks that the scanning view is active and that the bar's back button hides after about 30 frames. It delivers `TrackDetectionComplete`, checks `PreviousTrackString`, and moves on to the error alert. Nothing covers a scan that stalls. Once the back button has faded, the player has no way out, and the test cannot catch that. It also never checks when Rescan and Begin Match become available.

The scan screen needs a cancel inside the `_TrackScan` view. It should stay hidden at first and show only after a delay. Tapping it should send `resetGame`. I want the screen to return to the initiate phase only when the engine's lobby update reports `CollectingData`, not the moment the button is tapped. The engine owns the game's state, so the screen should follow what the engine says. If the screen flipped back on its own, it could fall out of step if the reset were slow or never arrived. The same rule decides the other two buttons: Rescan and Begin Match belong to the engine saying `ReadyForGame`. A finished detection alone should not show them.

To drive this in the test, I need the lobby message the screen was opened with, so I can replay it with a changed `gameLobbyState`. `TrackScanFromHome` should pass the last lobby message back through a callback. That way the test reuses the real lobby rather than building a new one. Beginning a scan also becomes more realistic. The test taps `_BeginScanButton`, delivers the lobby as `Initializing`, and then delivers `ScanningTrack`. I will wrap those three steps in one local action, because the test begins a scan twice.

Several edge cases need pinning down. Before any scan, neither Rescan nor Begin Match is present. The cancel is still inactive 30 frames after scanning starts and is tappable after roughly 90 more frames. I clear `Sent` before the tap, so the `resetGame` check proves the cancel sent it. After the lobby returns to collecting and 30 frames run, the phase views match the starting layout again. The back button is visible, and the two buttons are still absent. A second scan after the cancel must work normally. Detection records "SRR", and after `ReadyForGame` the buttons appear in the order Rescan, then Begin Match. The scan-error part of the test that follows stays the same.

The Time Trial flow in open play goes through the same screen. Its test should make the same points through the create-game path. There, the back button should be hidden after the scan runs, and the cancel should send `resetGame`. A plain collecting lobby should bring back `_InitiateScan` and the back button before the countdown starts. I will rename both tests so their names state the cancel behaviour. The screen code itself still needs a look to see how it currently handles the lobby state and the pre-game state.